Two problems show up in the business-logic classes for clients and the other entities. A paging call with maximumRows left at its default of 0 returns an empty list when it should return every record. Asking for the next or prior id at the first or last record throws a NullReferenceException. We want an unpaged call to return all rows and the id lookups to signal "none" instead of crashing.

The paged getter passes maximumRows straight into Take after Skip(startRowIndex). The parameter defaults to 0, and Take(0) yields nothing, so any caller relying on the default gets an empty list. I'll treat 0 as "no limit" by passing int.MaxValue instead. Negative values are already rejected with ArgumentOutOfRangeException in at least some of these classes, so 0 is the only special case. GetNextId and GetPriorId call FirstOrDefault() and then read clientcode from the result. At the boundary there is no next or prior row, the result is null, and the member access throws. Returning a sentinel like 0 could be confused with a real key, so I'll switch the return type to long? and use ?. so the boundary comes back as null.

The same pattern is repeated across suppliers, so1, so2, tblcodes, userauthorities, programs and items, so each needs the identical edit. The return type changes to nullable, which means callers of GetNextId and GetPriorId probably need a look to handle null. Tests should cover three cases: the default call returns all rows, a positive maximumRows still limits the result, and the first and last ids give null from the prior and next lookups.